The sorting constants in the shared Constants class are misspelled as "TRESHOLD" (SEQUENTIAL_TRESHOLD, INSERTION_SORT_TRESHOLD). The misspelling spreads into every sort routine, XML doc comment and test comment that refers to them. That makes the code harder to search and looks sloppy. The names should be spelled "THRESHOLD" everywhere, and sorting behaviour must stay exactly the same.

Right now the Constants class defines SEQUENTIAL_TRESHOLD as 131072 and INSERTION_SORT_TRESHOLD as 32. ParallelHybridQuickSort, in both the single-array and the keys/values form, falls back to HybridQuickSort when high - low is below the insertion threshold. The QuickSort helpers stay sequential when count is below the sequential threshold. HybridQuickSort takes its insertion-sort path when length is below 32. The <summary> on ParallelHybridQuickSort and a test's InlineData comment name the misspelled constant too.

I'm renaming the constants themselves rather than adding correctly spelled aliases. Aliases would leave two names for one value and keep the typo alive. Because these are const ints, every reference is a compile-time use. Any call site I miss won't compile, so the build catches it. I also fix the doc comment and the test comment so that searching for the new name finds them. The values and all comparisons stay as they are. The existing SortsValues test with 20, 5000 and 300000 elements already covers the insertion, sequential and parallel paths, so it only needs to pass unchanged. Other projects that might reference the old names probably need a look.